The registry value serializer requires a RegistryChangeSnapshot argument that it never reads. Callers in RegistrySwitchService build a throwaway snapshot, with a placeholder id and timestamps, just to satisfy the signature. Serialization should need only the key and the value name, so callers stop fabricating records.

Today SerializeForJson takes a RegistryChangeSnapshot context, a RegistryKey and a value name. Its own doc comment admits the context "is not read". The body reads the value kind and the raw value (without expanding environment names) from the key alone. In RegistrySwitchService, before capturing the prior value, the caller fills a full snapshot with SnapshotId "temp", rule metadata, the current SID, and two DateTimeOffset.Now calls, then discards it. That is dead weight that misleads readers into thinking the serializer depends on rule state.

I could keep the parameter and pass null, but that keeps a misleading contract. Dropping the parameter is cleaner. I'll remove the sentence about context from the doc comment and simplify that call site. Other callers of SerializeForJson probably exist and need the same edit, and the compiler will flag them. Behaviour shouldn't change, so existing tests of kind and raw value output, such as a DWord as unsigned decimal and strings left unexpanded, should still pass against the new signature.